The confidence module mishandles replies from the LiveCore that arrive in pieces. When a chunk ends partway through a line, the module should wait for the rest of the line rather than stall or act on a fragment. Every complete line should still be parsed.

In TRAITE_RX, the loop runs while FROM_LIVECORE[1] has any length. Each pass pulls text up to "\r\n" with Functions.Remove into STRING_TO_PARSE and checks it for markers such as "SCico". A TCP client can hand over a reply split across chunks. When the buffer holds only a fragment, the length test is still true but there is no "\r\n" to remove up to. The loop then probably either spins without consuming anything or parses an empty or partial string. What the loop really needs to know is whether a whole line is waiting. So I make the condition Find("\r\n", FROM_LIVECORE[1]) > 0. I prefer this to guarding inside the loop on an empty Remove result because the condition then states the intent directly. A trailing fragment stays in the buffer until the next chunk completes it, and several lines in one chunk are still consumed one by one.

The screen preset, monitoring, screen, general and still library modules share the same loop, so they get the same condition. Their delimiter is written as "\x0D\x0A" or "\u000D\u000A" in some modules, and I match each module's own Remove. For tests, the new Chunk helper feeds text into a module's FROM_LIVECORE as separate pieces. A test should send a reply split mid-line and check that nothing is acted on until the final piece arrives, and that the line is then parsed exactly once. It should also check that two lines in one chunk are both handled.